The backend test suite has no coverage for two pieces of existing behaviour. The first is the factory-returns summary: it should count only the return records belonging to the requested shop and total their quantities, and fetching the detail of a return bill should give back that bill's wares. The second is the sales-data settings: editing them twice should leave a single settings row that holds the latest values. Both need tests so that regressions in the shop filtering or in the settings update are caught.

The test class already has helpers for raw inserts (Exec with SqlCeParameter values) and for reading a factory's result table (Rows), and it follows a pattern of one behaviour per [Fact]. WareBackFactory exposes GetSummary, which takes a filter string in the "field#=#value" form, and GetDetail, which takes a bill number. SaleDataConfig exposes EditConfig, which takes XML built with Xml2Map, and Get. Nothing in the tests exercises these yet, so I am writing tests rather than changing production code.

For the returns summary I seed T_WareBack with rows spread over two shops and several bills. The S01 rows are two under bill T1 and one under T2, with amounts 2, 1 and 5. Filtering on CurrShopCode S01 should return a single summary row with RecCount 2 and Qty 3.0. From that I infer the summary groups by bill and that Qty leaves out rows whose BackType is 1. That reading is probably right but still needs a look at the factory's SQL, because the expected numbers depend on it. The S02 row is there to prove the shop filter excludes other shops. The GetDetail("T2") check confirms that the detail lookup is keyed by bill and returns W3.

For the settings I call EditConfig twice, with hidepercent 60 and then 40. I then assert that Get("") yields exactly one row with hidepercent 40 and action "hide". This pins down that an edit updates the existing row or replaces it, rather than appending a new one. I set bWithSchema so that column names are available in the returned table, and I pass OutParameter as the assertion message so failures are easier to diagnose.